The keyboard help window lists each action's key using the raw key-enum name. Punctuation keys therefore appear as names like "OemOpenBrackets" or "Oemcomma" instead of the symbols printed on the keys, and Backspace shows as "Back", which confuses operators. The window also has no visible way to close it. Keys should read as they are marked on the keyboard, and there should be an obvious Close, with Escape also working.

Right now the help dialog fills lvKeys with each KeyOption's Label and a key text. That text is "(none)" for Keys.None and otherwise Keys.ToString(). So the operator sees enum names. I'll move the formatting into a small static helper that maps the keys that come out badly to what is printed on the keycap: Back becomes Backspace, and the bracket, tilde, pipe, quote, comma and question OEM keys become their unshifted characters. Everything else still falls through to ToString(), and "(none)" stays. I'm using a plain switch rather than asking the OS keyboard layout, because the app probably runs under Mono, where layout queries are unreliable. The OEM names also match the US layout, which the mapping assumes. Letters and F-keys already read fine.

For closing, I'll add a Close button docked to the bottom with DialogResult.Cancel and set it as the form's CancelButton, so Escape dismisses the window too. It needs to be added after lvKeys and lblUse so docking still leaves the list filling the rest of the form. A test should check that KeyText gives "[" for OemOpenBrackets, "Backspace" for Back and "(none)" for None, and that Escape closes the dialog.